Cabinet creation misbehaves when things go wrong. If writing to the output fails, for example because the disk is full, the error should make the cabinet build fail cleanly instead of taking the process down. The temporary file names given to the cabinet library must also round-trip exactly, including on machines with non-ASCII temp paths. When no temp name can be produced, the library must be told so plainly, not given a value it reads as success. Without this, installers can fail unpredictably or end up corrupt.

The write callback copies the native buffer into a managed array and calls stream.Write with nothing around it. If that throws an IOException, such as on a full disk, the exception tries to unwind through the native cabinet library's frame. That is not supported, and the process is likely to crash instead of reporting an error. The close callback has the same problem: stream.Dispose flushes whatever is still buffered, so it can fail in the same way. I want both to catch IOException, set err to 1 and return -1. The library then fails the call, and CreateCab already checks for that failure. I'm only catching IOException so that real bugs still show up.

The temp-file callback has two separate faults. First, it builds the name with Encoding.Default. On current .NET that is probably UTF-8 rather than the ANSI code page. The callbacks' string parameters, however, are marshalled as ANSI. A temp path with non-ASCII characters would therefore come back from the library as a different string, and opening it would miss. Second, on failure it returns -1. The library treats that result as a BOOL, so -1 is nonzero and reads as TRUE, meaning a name was made. It should return 0.

To get bytes that match the parameter marshalling exactly, I'll convert with Marshal.StringToHGlobalAnsi. I'll count bytes up to the terminator, copy them plus the zero, and free the allocation in a finally block. The existing strict length check against cbTempName stays. The outer catch still swallows everything, because nothing may escape this callback either.

Tests should cover three things. A temp name that is too long should get 0 back. A non-ASCII temp path should round-trip. A failing stream should make CreateCab report failure instead of throwing. Whether a failing stream can be injected still needs a look.